Some helpers in the SwDownload code carry leftover temporaries and a misleading name. The Sahara ARM-program download path stores the bare file name in a variable called sWaveformFileName, although it has nothing to do with waveforms. The factory-token setter copies its parameter into a pointless local. The fastboot command and reboot helpers build a command string and then copy it into a second string before executing it. Clean these up so the code reads honestly, without changing any behaviour, messages or timeouts.

In the Sahara download routine, the bare file name is saved before sFilename is combined with sDirectoryName, so that the "File :... does not exists in the Directory" message names only the file. The variable holding it is called sWaveformFileName, which points readers toward waveforms when it is just the file name. I'll rename it to sFileNameOnly. The message text, including its odd missing space before "does", stays exactly as it is. Both uses are in the same few lines, so nothing else needs touching there.

The token setter assigns token to sToken and uses sToken for both the debug line and phone.QPHONEMS_SetFactoryToken. A string is immutable, so the copy adds nothing, and I'll pass token directly. The two fastboot helpers declare tempRun as an empty string, assign runCommand to it, log runCommand, and then execute tempRun. Logging one variable and running another makes a reader check whether they can differ. Dropping tempRun and passing runCommand to ExecuteCommand removes that doubt. The timeouts stay as they are: timeoutMilliSecForEveryCommand for the general command and the fixed 1000 ms for reboot. The regex checks on the output (fastbootRebootRegular for reboot, and the error-type handling in the other helper) also stay as they are.

Since this is purely a refactor, I won't add a new abstraction such as a shared fastboot runner, even though the two helpers look alike. That would widen the change beyond a cleanup. A test only needs to confirm that behaviour is identical: the missing-file exception text still names the bare file, the token logged matches the token sent, and the logged fastboot command string is the one executed.